KML files whose coordinates are written as longitude,latitude pairs with no altitude load with every point silently dropped, so the region is empty and shots are not filtered correctly. Two-part coordinates are valid KML and should be read as points, with the missing altitude treated as zero.

Right now the coordinate parsing splits each tuple on commas, dropping empty entries, and discards any tuple where info.Length is not exactly 3. Longitude and latitude that fail to parse become 0, and so does the altitude. A file that omits the altitude therefore produces no POSInfo entries at all, even though altitude is optional in KML. I'll accept tuples of two or three parts and reject anything shorter or longer. When there are only two parts, I'll skip reading info[2] and set height to 0, the same fallback as an unparsable altitude. I'd rather widen the length check than pad the split array, because that keeps the existing zero-fallback style.

One edge case is that a one-part tuple or a four-part tuple is still dropped. A mixed file works fine because each tuple is checked on its own. For the test, I'll take the existing border file, strip the altitude from every coordinate, load it with a fresh KMLFilter, and assert that ReadKML succeeds. It should also show that an inside shot passes CheckInKML and a far one does not.